The form's setup and data-split code has accumulated clutter that makes it harder to read and maintain. Enum names are wrapped in an empty-string concatenation before being turned into text. The default split-ratio index is written as an arithmetic expression. There is an empty try/catch, a throwaway copy of a string parameter, and a stray double semicolon. One variable is declared far from where it is used, and the data-set count is held in a wider type than it needs, which forces a cast. I want this tidied with no change in behaviour, so the next person can follow the logic without guessing at intent.

The constructor fills both activation-function combo boxes with ("" + (ActivatedFunction) i).ToString(). Concatenating an enum onto an empty string already gives its name, and the extra ToString does nothing more. Calling ToString directly on the cast enum gives the same item text. The split-ratio combo selects index 15 - 2. The comment beside it explains that index 13 means 70 percent, because the items start at 5 and step by 5. Writing 13 directly lets the comment and the code say the same thing. The empty try/catch after it has no body, so it can simply go.

splitText copies strIn into strTemp before splitting on ':'. The copy adds nothing, so I split strIn directly. Its behaviour on input without a colon stays as it is: words[1] still throws. That is outside this tidy-up, and I do not want to change it quietly.

In btnSplit_Click, str is declared at the top of the method but only ever assigned inside the out-of-range branch, where it is first set to "" and then always overwritten by one of the three language branches. I move the declaration into that block and drop the dead initialiser. Every path through the if/else-if/else assigns str, so definite assignment holds. I still need to check that str is not used anywhere else in the method, for example in the ratio branch. The compiler will catch that if it is. The doubled semicolon after the iMiddle assignment is harmless, but it looks like a mistake, so I remove it.

In the result-printing code, nDataSet is copied into a long and then cast back to int for prgBarPrintResult.Maximum. Elsewhere, MLP.DataSets.nDataSet is passed through Convert.ToInt32 before being assigned to a scrollbar Maximum, so that line does not show whether the field is already an int. Holding it as int removes the cast, and the loop comparison with i works the same way. The other files get matching cleanups: the redundant Convert.ToInt32 goes, the NaN check is reduced to Double.IsNaN, and an invalid epoch count throws FormatException directly. These go together with this file in style, but nothing here depends on them.

Because this is meant to change nothing, a test should pin down behaviour that stays the same. Both activation-function combos should list the same enum names in the same order. The split-ratio combo should default to "70". splitText should still return the two halves around the colon. An out-of-range middle-split value should still show the language-specific message. The print-result progress bar Maximum should still equal the data-set count.